When a Nessus-style report is parsed, each host gets its vulnerabilities repeated, apparently once for every host tag it carries, rather than once per report item. Both host-parsing paths should record each ReportItem exactly once, so vulnerability counts and exports come out right.

In both parsing routines, the one that builds `hostTemp` and the one that builds `test`, the `foreach` over `host.Elements("ReportItem")` sits inside the block that walks the host's tags, where `Fqdn` and the other properties are set from `tag.Value`. Its closing brace only comes after `AddVulnerability(vuln)`. That block is probably the per-tag loop, so every report item is turned into a `Vulnerability` and added again for each tag. A host with many tags gets many copies, and tag values assigned later in the loop may not be set yet on the early passes.

The fix is to close the tag block right after the property assignments, so the ReportItem loop runs once per host after `Host_name` and `Fqdn` are filled. I'd rather not de-duplicate inside `AddVulnerability`, because that would hide the structural mistake. The `HelpersLib` using also goes, probably because nothing here needs it any more. That needs checking against the other files being changed. A test should parse a host with several tags and assert that the vulnerability count equals its ReportItem count, in both routines.